In the Tween helpers, ScaleTo and RotationTo both call their target-value parameter "pos", as though it were a position. That misleads callers and anyone reading the HOTween property setup. The parameters should be named for what they hold, a scale and rotation angles, with no change in behaviour.

ScaleTo passes its Vector3 into parms.Prop("localScale", ...). RotationTo passes its Vector3 into parms.Prop("rotation", ...). Both call that value "pos", a name that only fits the position helpers. I am renaming it to "scale" in ScaleTo and "angles" in RotationTo. "angles" fits because the value is a Vector3 fed to the "rotation" property, so it probably holds Euler angles rather than a quaternion. The doc comment about one-second durations and loops going straight to HOTween stays accurate. The other tween helpers in the file still need a look, so the naming stays consistent across them.

This is a rename of parameters only. Type, position and count stay the same, and so do the property names, ease, loops and the HOTween.To duration of 1. Positional call sites therefore compile unchanged. Any caller that uses C# named arguments (pos: ...) would break, so I will search for those. A test only needs to confirm that the tweened values still reach localScale and rotation.